The referral chats page shows no chats. It assigns the view model's chat collection to the list, but a binding to a path that does not match the view model's property name then replaces that value. The referral list should display the chats the view model holds.

The constructor assigns `_referralChatsViewModel.Chats` to `ChatView.ItemsSource`. On the next line it calls `SetBinding` on `ItemsSourceProperty` with the path "referralChats". Once that binding applies, it overrides the direct assignment. The view model exposes the collection as `Chats`, so the path resolves to nothing and the list stays empty. The regular chat page has the same mistake with the lowercase path "chats". I'm changing both paths to "Chats" so they match the property exactly. Bindings are case-sensitive, so matching the case is what makes it resolve. I could drop the binding and rely only on the direct assignment, but a binding to the real property keeps the pattern used on both pages. It probably also tracks the collection better if it gets replaced, as long as the page's BindingContext is the view model, which still needs a look.

The `Brirevia.Essentials` using looks unused here, so I'm removing it. If anything in the file still references it, the build will fail and tell me. A test should set the BindingContext to the view model and check that `ChatView` shows the items in `Chats`.